Selecting a role security entry whose role name is empty crashes the connector with a null reference. Loading a role security list that comes back empty also leaves the previous selection showing stale data. Both cases should behave cleanly: no crash, and no leftover selection.

In the SelectedRoleSecurity setter I take the current RoleName into a local called selected. Then I rebind it to the matching instance in Roles by comparing SecRoleID. The comment already says RoleName can end up null when no role matches, and it can probably also arrive null from the data. The lambda reads selected.SecRoleID without checking, so a null RoleName throws as soon as the lookup runs. The smallest fix is to short-circuit: if selected is null, keep RoleName null. Otherwise do the same Where/FirstOrDefault lookup as now. That keeps the "no match becomes null" behaviour and doesn't change how matches are found.

Separately, where RoleSecurityList is loaded, I only set SelectedRoleSecurity when the list has any entries. An empty result leaves the old selection bound to the UI. I'll add an else branch that sets it to null. This goes through the setter, so it should still raise OnPropertyChanged("SelectedRoleSecurity"), though I still need to check how the setter treats a null value before the RoleName rebinding. Tests should cover three cases: selecting an entry with a null RoleName doesn't throw, a non-null RoleName still resolves to the instance in Roles, and an empty reload clears the selection.